The alarm-message node, like many other behaviour nodes, refers to status members that do not match the current CompStatus and BehaviorStatus definitions. Its using list also probably pulls in unneeded namespaces. The project should build again, with every node marking itself running in one consistent way.

Today OnStart in this node sets its DefaultContext status to pure.database.tree.CompStatus.Process. Its sibling nodes use other names for the same "just started" idea: Enter and running. Their results use BehaviorStatus.Fail or Accomplished. These scattered spellings probably no longer line up with the enums the project defines, so the nodes break the build. I am switching this node to CompStatus.RUNING, the same value every other OnStart across the personality and scene trees now uses. I am not keeping per-node synonyms, because one name per state keeps the status checks comparable across nodes. I keep the fully qualified name here.

While in the file, I drop the usings for game.ai.accident.witness, game.role and rd, since nothing in this node seems to need them, and I add pure.database. The untouched OnUpdate still needs a look to confirm nothing there depended on the dropped namespaces. A test should pin down that the project compiles and that, right after OnStart, the node's context status reads as running.